GetCountryFlag and GetContinentImage each carry their own copy of the same load-once logic: look up a cache, load from Resources if missing, store the result. Fold that logic into one place, so a later fix or another sprite folder needs only one edit. Keep both lookups behaving exactly as they do now.

Today GetCountryFlag tries countryFlags by country code. On a miss it loads "Flags/" plus the code from Resources, adds the result to the dictionary, and returns it. GetContinentImage does the same with continentImages, an int key and "Continents/". The only differences are the dictionary, the key type and the folder. A private generic helper over the key type can take those three as arguments, and both public methods become one-line calls. Nearby code in the project is trimming similar repetition, such as the translation labels, so this matches that direction.

Edge cases stay as they are. The int key is concatenated into the path as before, so "Continents/3" is unchanged. A missing sprite still yields null, and that null is cached just as before. The public signatures do not change, so callers need nothing. A test could check that asking twice for the same code returns the same sprite, and that continent ids still resolve under the "Continents/" folder.